A selector can't be read member by member the way the expression evaluator reads values. IPortalSelectable now inherits Cybetec.ExpressionEvaluator.IValue and requires a default indexed member, so PortalSelector must satisfy it. The goal is to keep selectors usable as evaluator values, with `selector("name")` returning the same result as `Value("name")`.

PortalSelector already exposes a Value accessor that takes a member name, with Nothing meaning the default member. But IPortalSelectable now inherits the evaluator's IValue and declares a Default ReadOnly Property Member(memberName). Until PortalSelector implements it, the class no longer meets its interface. Value can't be the default itself, because as the interface comment says, a default property needs a required parameter. So I add a separate default Member property that just forwards to Value(memberName). That keeps a single place where values are resolved, and the indexer and the evaluator path can't drift apart.

Edge cases: passing Nothing as the member name should still reach the default member through Value. Whatever Value returns for an unknown name comes back unchanged. Other classes that implement IPortalSelectable probably need the same forwarding property, and I still need to check them.

A test should show that `selector(name)` equals `selector.Value(name)`, both for a named member and for Nothing.